The friend-selection screen for quests treats the "filter" sort mode as a bare magic number, 99, in several switches and comparisons. The friend list screen does the same. Anyone reading or changing the sort code has to know what 99 means. The filter sort type should have one named, shared definition that every screen uses, so the screens cannot drift apart.

In MainMenuSeqQuestSelectFriend, the filter sort type shows up as the literal 99 in three places. Two switches on nSortType use it: one sets nSortMask to 1 and sortRateText to "SORT_TYPE_FILTER", the other sets nSortMask to 1 after resetting MainMenuParam.m_SortTypeCommon. The friend loop also checks nSortType == 99 before calling MainMenuListSort.CheckFilterTarget on m_FriendCharaMaster. MainMenuSeqFriendList repeats the same 99 with its own Filter mapping. The number is duplicated with no explanation.

I want to put a named constant, SORT_TYPE_FILTER, on MainMenuParam, since the SortCategory enum and the shared sort state already live there. Using the existing SortCategory.Filter enum value instead would not work, because nSortType is a raw int that the other cases compare against 0, 1, 2 and so on. A const int keeps it usable as a switch label, and its value stays 99, so behaviour does not change. Other files that still use 99 probably need the same update. A test should confirm that filter mode still selects mask 1 and applies CheckFilterTarget.